In CommentControl, the private field that holds the main window reference is misspelled as "maintWindow". The typo shows up at every place the control reaches into the main window: editing a comment, the delete confirmation, building the delete request, and the remote call. It makes the code harder to read and search, and invites the same misspelling to spread. The field should be spelled correctly throughout the control, with no change in behaviour.

The control captures MainWindow.Instance once into a private field. The field's doc comment says so: a later change to the instance is not seen by this control. The field is misspelled "maintWindow". EditComment uses it to open the edit view through AddOrEditComment.EditShow. DeleteComment uses it to show the confirm tooltip and to dispose CommunicationLogic. It also reads the selected task's Id from BoardTaskLogic and passes CompanyLogic.ApiHostsData and SelectedCompany.Id to WebRequests.PostViewRequest for "TimeTracker/remove_comment".

The fix is a plain rename to "mainWindow" at the declaration and at every use. I am not going to swap the field for direct reads of MainWindow.Instance at each call site, even though the initializer suggests that route. That would change when the instance is read and go against the snapshot the comment describes. The field is private, so no other file should depend on the name. Still, a quick search for "maintWindow" across the project, including any XAML bindings, is worth doing before I call it done.

Behaviour does not change. The order inside the delete callback stays as it is: dispose, raise DeleteCommentRequested, then post the request. So does the 2000 argument to the request. No new test is really needed. A successful build, with no leftover references to the old name, confirms the rename.